In the league progress display, the local variable named totalRange actually holds the reciprocal of the combined winning and relegation ranges. Anyone reading it would think it is the span itself. Give it a name that reflects what it holds so the fill calculations read correctly, with no change in behaviour.

The method computes 1.0f divided by the sum of leagueWinningRange and leagueRelegationRange and stores the result in totalRange. It then multiplies by that value twice. The first use sets the fill amount of m_LeagueRelegationBar. The second computes leadProgress from the visible trophy count, the current league's PromotionTrophies and the relegation range. The comment above already calls the value a reciprocal. The name says the opposite, and that invites someone to "fix" the multiplications into divisions. I'm only renaming it, to inverseTotalRange, and updating both uses. Dividing directly by the span at each site would be an alternative, but it adds a second division and touches the math, and I want none of that.

The equal-threshold case, where the span is zero and the result is infinite, stays exactly as it is. That case is out of scope for a rename. A test only needs to confirm that the relegation fill and the progress passed to UpdateValues are unchanged for a sample pair of ranges.